Many methods, constructors and property getters across the codebase carry `[MethodImpl(MethodImplOptions.NoInlining)]` for no stated reason. The attribute blocks JIT inlining on hot, trivial paths such as the config singleton `I` getters. It should be dropped everywhere so normal JIT optimisation applies, with no change in behaviour.

Right now the `DynamicMessagesSequence` constructor and its `ToString` override carry `[MethodImpl(MethodImplOptions.NoInlining)]`. So do a wide set of other members: the lazy `I` getters on the config singletons, `GetIndexOnTable`, `Hits`, `GetPrizePercentage`, `ShowSearchDialog`, and the `DialogContent` accessors. None of these bodies does anything that needs a distinct stack frame. They don't use `GetCallingAssembly`, stack walking or `CallerMemberName` tricks, and they don't rely on any timing. The attribute only stops the JIT from inlining. That hurts most on tiny getters like `_i ?? (_i = new ...().Load())`, which are hit constantly.

My fix is to delete the attribute and then the `System.Runtime.CompilerServices` using in each file that no longer needs it. I'll do this uniformly rather than keeping it on a chosen few. I should grep for any remaining `MethodImpl` use and any stack-trace-based logging that might expect these frames. A test only needs to confirm that behaviour is unchanged: the singletons still load once, and `ToString` output still reads the same.